When the summary is switched to year mode, only the heading changes to the year. The panels still show the month rows, and the year rows stay hidden. A user asking for a yearly summary therefore sees monthly figures under a yearly heading. Year mode should show the year rows and hide the month rows, and month mode should do the reverse. The shore-leave setting should still control the shore-leave rows. When the values reset to zero, every figure on the summary should show "00.00", not just some of them.

Right now yearSummary only sets Heading to the year. The loop over TopPanel.Controls sets every control whose name contains "Month" to visible and leaves the "Year" controls in their hidden designer state. The BottomPanel loop does the same, and then hands the ShoreLeave month rows to Setting.Global.GetFieldAsBool("EnableShoreLeave"). Year rows never appear, which is the bug.

In both loops I want to handle controls whose names contain either "Month" or "Year". Each one becomes visible only if its name contains the substring chosen by yearSummary. In the bottom panel the shore-leave override must apply only to a row that has already been made visible. Otherwise a hidden row from the other mode would be switched back on whenever the setting is true. The tricky part is YearLabel and YearComboBox in BottomPanel. Their names contain "Year", but they are the year picker, not summary rows, and month mode would hide them. I exclude them by reference, because a name-based test would catch them too. Names containing both substrings could misbehave, so I should check the designer names before relying on this matching.

In the reset branch that writes "00.00", several labels are never cleared: the month and year leave adjustment labels, the four shore-leave accrued and taken labels, and the flight allocation and balance labels. Those probably keep stale values, so I reset them all. A test should cover both modes and check which rows are visible. It should also check that shore-leave rows follow the setting only in the active mode, that the year picker stays visible in month mode, and that every value label reads "00.00" after a reset.